If I initialize the avatar, set a Resources prefab part, then initialize again and set the same part right away, the part never reloads. It stays empty. Re-initializing and immediately re-setting a part should load it again, as the first time did.

The element loader calls Client.Resource.LoadAssetAsync for the element's path and then bails out if loader.result == null. Concurrent loads of the same path share one runnable and so share one result. Initialized clears the root, and that destroys the instance the first load produced. The shared runnable can then still hand back that destroyed GameObject. It is a non-null reference that compares equal to null under Unity's overload, so the coroutine yields break and the part is never attached. I'll tell "destroyed" apart from "never loaded" with the pattern `result is not null && result == null`. Only in that case do I fall back to a synchronous LoadAsset. I prefer this to touching the shared-runnable keying, because sharing is still wanted for simultaneous loads.

Everything after that must use the fresh asset: the stale-element destroy, the GetComponent check and the Instantiate. The test initializes, sets and loads the hat, then initializes and sets the hat again. It asserts that GetElementComponent(1) exists and is named "hat".